Defence is being applied twice when damage is taken. A hit of 20 against an enemy with defence 3 loses 6 points to defence instead of 3. The same happens to the player and to multi-hit skills, so every fight does less damage than the numbers say. The test suite has been written around this: its comments call the defence "counted twice", and its expected HP values assume double defence. I want a character's Def to reduce each hit exactly once. The existing battle tests should then check the corrected HP values.

In CharacterStatus, the damage-reduction routine takes the incoming damagePoint and removes the DefendRatePoint share. It then subtracts currentStatus.Def plus DefendValuePoint and clamps the result to at least 1. Def is probably already taken off earlier in the damage path, since the test comments and formulas all use 2 * Def. The cleanest fix is to stop subtracting currentStatus.Def in that routine and keep DefendValuePoint there. That routine applies a flat value and a rate, so it looks like the place for extra defence from buffs. Base Def stays wherever it is applied first. I have not found that other place for certain, so I still need to check how Def reaches the damage path.

The minimum-1 clamp stays, and it changes some expected values. Against defence 3, a 20-point hit now takes 17. A 3-point hit used to go to 1 through the clamp and still does, so the follow-up expectation drops from 33 to 30 only because the 20-point hit now takes 3 more. Larger single hits can now take an enemy below zero on paper. In the combo test, the expected HP must be limited by Mathf.Max(0, …) so the check matches an HP value that cannot go negative. With more damage landing, the kill and the monster being switched off may not happen on the same frame. So the test should wait until the monster's gameObject is inactive and then assert it.

The tests need their expected values changed from 2 * Def to Def in several places. These are the combo-damage check, the direct Damage/evasion sequence, the enemy-attacks-player check, and the skill 404 test in the other test file, which deals two attacks' worth of damage. Together they should show that defence is subtracted once per hit, that the 1-damage floor still works, and that evasion still leaves HP at the same value.